The series editor form no longer builds against the updated shared helpers. The aggregation modes it uses have been renamed. DataGrid.MathManipulation and ModelTimeRange.CheckTimeModel each take one more argument. The InputFormat name needs to resolve to the EFDC enum. The editor should compile again and behave as it does today: the compact view sums classes, the full view shows them separately, math on the columns tab works, and out-of-range plot times are still rejected. Code that reads the dgvColumns grid should be able to refer to its columns by name.

Right now CurrentViewLayerMode picks AggregationMode.Everywhere when m_compact is set and AggregationMode.ByClass otherwise. The class plot in btnPlot_Click passes ByClass as the per-class mode to SeriesAggregation.ForClasses. Those two values are now Sum and Separate, so I map Everywhere to Sum and ByClass to Separate. That keeps the compact view summing all classes and the other paths keeping classes apart. I don't change what each mode means, only its name.

Two helper calls need their new extra argument. For DataGrid.MathManipulation on the columns tab I pass null. For ModelTimeRange.CheckTimeModel I pass false. I expect both choices give the behaviour the editor has today, but I still need to check the helper signatures to confirm. The existing handling after CheckTimeModel stays as it is: tbeg and tend may move through ref, and a non-empty timeinfo stops the plot. I add an InputFormat alias pointing at EVRALIX.EFDC.Constants.Enums.InputFormat, next to the existing DataGrid alias. The name is probably ambiguous across the imported namespaces, and another editor file gets the same alias.

I also add a private ColumnOrder enum with Title, Units, Format and Splits, matching how ShowFormats lays out dgvColumns. dgvColumns_CellValueChanged and related code can then name a column instead of using a bare index. The enum has to be kept in step with ShowFormats if the layout ever changes. The import/merge form added alongside may use these pieces, but this file only needs to stay consistent with them.

Tests should check three things. The compact view yields a single summed line per plot, and the full view yields one line per class. A class plot is clipped to tbeg..tend. An out-of-range time range produces a non-empty timeinfo and plots nothing. A math operation on the columns tab should change dgvColumns the same way it does today.